When a user types a counter-account (contropartita) that does not exist, such as 4999, into an invoice line, the row seems to accept it. Instead the entry should be rejected with an error naming the code, and the row should keep its previous valid counter-account. Otherwise lines can be booked to a non-existent account.

Judging by the test, a line created through the Riga helper with ec_codvpar "ONOR" gets ec_controp 4001, probably filled in from the default of that value code. Typing 4999 into ec_controp should not stick. The editing path probably writes the value into dttEC without checking that the account exists. Rejecting it at the row level, rather than only when the document is saved, gives the user feedback right away. It also keeps the datatable free of invalid data that totals or later steps would otherwise read.

The rejection has to do two things. It raises an error through the application's error channel, and the message must contain the rejected code. It also restores the field to its prior value rather than clearing it. The validation itself probably belongs in the business or document layer behind oCleBoll. The test should pin down both outcomes: that app.Errori() includes a message containing "4999", and that Rows(0)!ec_controp still equals 4001 afterwards.